Several menu tests that need a licence already on disk each repeat the same preparation by hand: set the working directory, reset the engine host, build a fresh licence certificate, reset it, tweak a field or two, save it, and then load the menu. The copies have drifted, and one of them loads the scene its own way. I want one shared way for these tests to start the menu with a prepared stored licence, so each test states only what differs about its licence.

Today LicenceCardsAskForAConnectionAfterARefusedOne and OfflinePlayTimeCountsDownWhileTheServerCannotBeReached both set the current directory to AppContext.BaseDirectory, call EngineHost.Reset, create a LicenceCertificate, Reset it, change a value, and call SaveLicence. Only the changed values differ: validated and valid-until times in one, offlineRemaining set to 600f in the other. The first test then calls Scenes.Register and EngineHost.LoadScene(0), while the second calls the existing parameterless LoadMenu. I expect LoadMenu does the same registration and scene load, but I still need to check that before I swap it in.

My plan is an overload of LoadMenu that takes an Action<LicenceCertificate>. It does the shared preparation, hands the fresh certificate to the callback, saves it, then calls the parameterless LoadMenu. A callback fits better than a list of optional parameters because the two tests touch unrelated fields, and later tests can set whatever they need without the helper growing. Calling the existing LoadMenu keeps one path for reaching the menu, so the first test stops loading the scene by hand.

One side effect: the save now happens inside each test's try block, so the cleanup after it also runs if the preparation throws. That seems better, but I should confirm the cleanup copes with a half-prepared state. I also need to check whether the parameterless LoadMenu resets the engine host itself. If it does, a second reset after the save must not wipe the stored licence. The tests' assertions stay as they are. They should still pass: the connection-failed licence card appears within the frame loop, and offlineRemaining lands between 530f and 545f after the 65-second run. That shows the stored licence was really picked up.